The checks that decide whether a Block-Var gets the hybrid field compare the block's model category against a bare 14, which tells a reader nothing. This happens in several flowsheeting forms. The check should say what category 14 means, so it reads clearly and stays the same everywhere.

In the Design_Spec form, the visibility logic calls GetModelCategoryByBlockName(sBlock). If the result equals 14, or the variable type is "Sensor-Var", it sets p_HybridVarVisible to "1". Otherwise it sets p_BlockVarVisible. The same bare 14 appears in the Calculator form, in the Transfer form (which sets p_HybridVarVisibleTo), and in a second Design_Spec check that tests a local modelCategory. The comments explain the number in three of the four places, which shows that the literal alone isn't clear. I'll replace each 14 with a named value, ModelCategory.HybridBlock.

This only works if HybridBlock equals 14 and compares cleanly with what GetModelCategoryByBlockName returns. That method probably returns an int, so I still need to check whether ModelCategory is an enum, which needs a cast or a matching return type, or a class of int constants. The local modelCategory in the other Design_Spec check needs the same check. Nothing should change in behaviour. A test should show that a category-14 block still gets the hybrid field, and that any other category still gets the block field.